The string-table accessors are named in the form `LiteralNNN()`, which says nothing about what a call does. Call sites read poorly and are hard to search. They should read as getters instead, in the form `GetStringNNN()`. Every caller across the solution needs to move over, including the socket helpers that wrap and unwrap the XML envelope. Each index must keep returning the same string as before, so the client/server message format and all other behaviour stay the same.

In this helper class, `RestoreData` loads the incoming XML into a document with the resolver turned off. It reads the encrypted key from the attribute at table index 148 and decrypts it. It then uses that key to decrypt the payload from the attribute at index 149. `PrepareDataToSend` builds the reverse: an element named by index 150, carrying the encrypted data under 149 and the encrypted key under 148. The address lookup returns the string at index 151 when no address matches. All of this goes through `StringTable.LiteralNNN()`. The name is unclear and does not read like a lookup, so the whole table's accessors are getting getter-style names.

I am renaming in place and keeping every index the same. Sender and receiver must agree on the element and attribute names, and both go through these helpers, so the indices are what must not drift. I could keep the old `Literal` names as forwarding aliases, but that leaves two names for one thing. Dropping them makes the compiler point out any caller I miss. Other callers still need updating too: the server's response builder and IP masking, the key-file loading and attribute checks, and the new `KeyClient`, which relies on these two socket helpers. Any remaining callers across the project still need a look. A round-trip test should confirm that `RestoreData(PrepareDataToSend(x))` returns `x`. A second test should confirm that the no-address fallback still returns the same string as before.